Facebook login status is wrong in two cases. A cancelled or null login result is treated as a successful login. When the SDK is already initialized on startup, our state never moves past its initial value, so a user who is already logged in does not show as logged in. Both cases should report the real login state.

In `OnFacebookLoggedIn` the success branch runs when `result == null || string.IsNullOrEmpty(result.Error)`. A null result therefore counts as success. A cancelled login usually carries no error, so it counts as success too, and listeners get the success signal for a login that never happened. I'll require a non-null result, an empty `Error`, and `!result.Cancelled`. Cancel and null then fall through to the existing non-success path, which probably resets the state. I should check what that branch does with a null result before relying on it.

In the initialization code, when `FB.IsInitialized` is already true, we only call `FB.ActivateApp()` and never update our state. The callback path probably does that step, so this path skips it. I'll set the state from `FB.IsLoggedIn` there, to `LoggedIn` or `Initialized`, so it matches the SDK. Tests should cover three things: cancelled and null results do not fire success, a real success still fires while the state reads LoggingIn, and an already-initialized SDK gives the correct state.